Key handling in the main window's data tree breaks under Mono. Its TreeView moves the selection on Up and Down before our key handler runs, so whatever the handler does with those keys acts on the wrong node. Tree keys should behave the same under Mono as under .NET.

Right now treeData_KeyDown hangs off the tree's own KeyDown event. Under Mono the TreeView processes Up and Down itself before raising KeyDown, so by the time the handler runs the selection has already moved. The form already sets KeyPreview to true, so the form's KeyDown fires before the control sees the key. The fix is to detach the handler from treeData.KeyDown and attach it to the form's KeyDown. I could subclass TreeView or override ProcessCmdKey instead, but re-wiring the existing handler to the preview event needs no new types.

The catch is that the form's KeyDown now fires no matter which control has focus. The handler has to do nothing unless treeData has the focus, so I still need to check that it tests treeData.Focused before acting. I'll add a comment next to KeyPreview saying why. A test should raise Up or Down at the form while the tree is focused and confirm the handler acts on the node selected beforehand. It should also check that keys pressed in other controls are left alone.